The open rooms list hands the client each locked room's real password, and the password pop-up compares what the player types against that value on the device. The list should only say that a room is locked, and the server should decide whether a typed password is right. Quick join from the lobby must also report a mismatch for a locked room instead of getting in.

Today the OK handler of the password pop-up in MultiplayerOpenRoomsWindow compares passwordInput.value with passwordToRoomToJoin, the value taken from the list. On a match it calls joinToRoom(IDOfRoomToJoin); otherwise it shows the "PasswordNotMatchKey" pop-up at once. I will always send the typed password through joinToRoom and JoinToRoom, and let a wrong password come back as a join error. The other choice the code suggests, keeping the local comparison against some hash or mark, still leaves the decision with the client, so I am dropping it. passwordToRoomToJoin then only holds the list's mark, and its comments and RoomGameInfo's need rewording.

Because the mismatch now arrives asynchronously, the existing OkBtn assertion needs a "wait 1" first. A list refresh could arrive while a join or a session renewal is still waiting and close its loading pop-up, so OnGamesListRecived should skip CloseLoadingPopUpWindow while lastRequestedRoomID is set or SessionManager.Instance.IsSessionRenewing. The teardown unsubscribe from OnRenewSessionnResult should run on its own, guarded by SessionManager.IsInstanceActive. The test should refresh the lobby and check that no room in GetOpenRoomsList() carries "secret" as its Password. It should also check that Lobby/JoinOpenRoomBtn, which probably joins a listed room without a password, yields "The password does not match.", and that the correct password still opens RoomWindow.